In the skin studio, clicking Add with an empty position field fails instead of showing the "fill in all fields" message. Even when it does not fail, it draws text on the preview for an item that was never added. Separately, opening an existing skin leaves the info font and menu font fields blank, so the skin can't be edited and saved again without choosing both fonts once more. Add should only draw what it actually adds, and loading a skin should restore both fonts.

At the top of btnAdd_Click, frmSkinPreview.DrawText runs before the check that all fields are filled. It calls CInt on txtPosX.Text and txtPosY.Text, so an empty or non-numeric position throws before the If is reached, and the Else message never appears. When the positions are valid but another field such as txtHex is empty, the text is still drawn on the preview even though nothing is added to lstItems. I'll move the DrawText call inside the If, next to lstItems.Items.Add, so the preview only shows what is in the list. The CInt calls could still throw on non-numeric text that passes the emptiness check, but that is a separate matter.

When a skin is loaded, the XmlReader Select Case handles LoadingScreen and the MENU_ colours but has no case for the InfoFont and Font elements. NfoFont, menfont and their text boxes therefore stay empty. I'll add both cases and read each element's content with XR.ReadString(). A font picked by hand is a full path, so I'll combine the stored value with the folder of ofdSkin.FileName so the loaded value looks the same. This probably assumes skin.xml stores only the font's file name next to the skin; how btnMake_Click writes these elements still needs a look to confirm that.

Tests should cover two things. Clicking Add with missing fields should show the message without an exception and leave the list empty. Loading a skin with both font elements should fill txtNfoFont and txtMenFont with paths in the skin's folder.